The Printing class does not build. Its partial files each declare the same OPOS escape-sequence constants, so the names clash. The cash-drawer lookup also fails now that the project has its own DeviceType enum. I want it to compile again with the same printing and drawer-opening behaviour.

Printing is a partial class spread over many files. This file declares OPOS_RefreshCommand, OPOS_RightAlign, OPOS_CenterAlign, OPOS_FontBold and OPOS_FontDblWidth, and several sibling parts declare the same names. Because they are all members of one class, the compiler sees duplicate definitions. The fix is to drop the copies here so the tokens come from one shared declaration. I still need to confirm that exactly one definition survives, and that it covers every name the templates use. After the constants go, the XML summary comment is left with nothing under it, which may raise a documentation warning.

The project now has its own enum named DeviceType, with members such as Print and Printer. In the cash-drawer code, the unqualified DeviceType.CashDrawer therefore no longer points at the PointOfService enum. Writing Microsoft.PointOfService.DeviceType.CashDrawer in full fixes that without renaming the project enum, which other code probably compares against. Other unqualified uses of DeviceType need the same check. A build, plus opening the configured drawer through PosExplorer, should confirm that nothing changed.